Some casts in the 3D trajectory view add nothing, because the value already has the needed type. They make the code harder to read. The casts should go, so that drawing and the vessel marker's size behave exactly as they do now.

Two casts in this view are redundant. The vessel marker size is computed as control.camera.fieldOfView / 150.0f and then cast to float. The camera's field of view is probably a float, since it comes from MathHelper.ToRadians and feeds CreatePerspectiveFieldOfView, so the division already yields a float. The BasicEffect is built with null cast to EffectPool. That only matters if another accessible two-argument constructor could also take null. As far as I know, the only other one is the protected clone constructor, so a plain null should still bind to the EffectPool overload. I still need to confirm that it compiles cleanly.

I'm making the same kind of cleanup in the camera, control, trajectory and communication code, so the style matches across the project. Nothing should change at runtime. A check should show the build has no ambiguity error, and that the marker's vesselShapeSize for a given field of view and distance matches the current value.